Moving the pointer over a 3D canvas does not reliably turn into the right gesture. The location check that the move handlers call needs to tell a plain move from a left-button or spacebar drag, a middle-button drag, and a right-button chord during a drag. A small jitter after a press must not start a drag. The listener also needs a way to keep the active canvas redrawing at a steady rate while the scene is being turned, and a way to stop that cleanly. Without these, rotating, panning and insertion previews feel broken or leave the view stale.

The mouse-move path already ends by calling checkCurrentLocation(currentX, currentY, false), so the three-argument form is where the gesture decision has to happen. It needs to record the new location, refresh the modifier state through checkModifierKeys, and then choose one update path: chord, drag, middle drag or plain move. It should return early when the pointer has not moved, unless the caller forces it. A forced call matters when only a key has changed and the gesture should be re-evaluated at the same spot.

The drag threshold needs a reference point, which is lastX and lastY. I compare against MINIMUM_DRAG_DISTANCE on each axis with a strict greater-than, so a move of exactly that many pixels still counts as no drag. For the reference to mean "where the button went down", it has to follow the pointer only while no button and no spacebar is held. A middle drag starts only when no left drag is running. A chord starts only when the right button is held during a drag. I then pick exactly one update in priority order: chord, then drag, then middle drag, then move. processStartDragging may be reached on every move while the button is held past the threshold, so I still need to check that it ignores repeat calls once dragging is set, and the same for the middle-drag and chord starts.

Turning the scene, which rotateScene elsewhere now does by mouse travel, redraws poorly if it waits for input events. So I want a daemon thread that invalidates the active canvas about every 33 ms until it is interrupted. I run each invalidate inside a lock on the thread object. Code that changes the scene can lock on the same object, so its changes land between frames and never during one. A plain timer would not give me that lock to share. stopRendering interrupts the thread and joins it so callers know drawing has stopped. The field is not cleared afterwards, so whoever reads getRenderingThread should still check whether the thread is alive.

Tests should cover these cases. A move within the threshold with the left button held does not start a drag, and one beyond it does. The spacebar alone behaves like the left button. Right-clicking during a drag starts a chord. A middle press followed by a move starts a middle drag, but not while a left drag is already running. An unchanged location does nothing unless forced. Finally, after stopRendering returns, the rendering thread has finished.